The screen dump download wizard shows its refresh button labelled in German ("Aktualisieren") even when the default English UI language is in use. The button should read in English like its neighbours, so English-speaking users get a consistent, understandable interface.

The default dictionary in the Jalvanor.NBM_TS namespace holds English UI strings. For the screen dump download dialog, "buttonWSBmpDownloadSave" maps to "Save..." and "buttonWSBmpDownloadClose" maps to "Close". But "buttonWSBmpDownloadGet" maps to the German word "Aktualisieren". This is probably a string that was copied in from a German translation and never put into English. So anyone on the default language sees one German button among English ones.

The fix is to change that value to "Refresh", the English meaning of the word. I keep the key as it is, because the dialog probably looks up its caption by that key, and any translation files would too. German users should still get "Aktualisieren" through their own translation, but the German resources are worth a quick check to confirm that entry exists. A test could assert that DefaultDictionary gives "Refresh" for this key.